When the Fletch optimizer settings are reset, the workspace optimizer settings stop reflecting the validation errors of the new Fletch settings. Problems left over from the discarded settings may also keep showing. After a reset, the parent's issues should track only the current Fletch settings, so users see accurate validation state.

Today ResetFletchSettings removes the old FletchSettings child, builds a new FletchOptimizerSettings, and adds it as a child. The parent lifts algorithm-settings errors through LiftAlgorithmSettingsErrors, probably subscribed to FletchSettings.ErrorsChanged when it is first built. That subscription stays bound to the old instance. So the new instance's errors never reach the parent, and the old object still holds a reference to the parent through the handler. Whatever issues were lifted under nameof(FletchSettings) also stay behind, stale.

I'll unsubscribe from the old instance before RemoveChild, subscribe to the new one after AddChild, then clear issues under nameof(FletchSettings). Rebuilding the child in place would avoid resubscribing, but the code clearly prefers swapping instances. I still need to check the constructor's initial subscription matches this pattern, and whether the new child reports initial errors that clearing would drop. A test should reset while the old settings have errors, then check that the parent has none left for FletchSettings, that it picks up errors raised on the new instance, and that it ignores the old one.